The mask selection form tracks which tile is preselected and how far to scroll when the form opens, but the field and loop counter behind this have cryptic names (`selControl`, `cCtrl`). That makes the scroll calculation in the Shown handler hard to follow. They should get names that say what they hold, so the code reads clearly and is safer to change. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now `FillFLP` walks the mask rows with a local counter `cCtrl`. It creates a `MaskSelectControl` for each row, marks the one whose `Nr` matches `preSelectNr` as selected, and records the counter in the field `selControl`. After that it adds the control to `flpMasks` and increments the counter. In `MaskSelectForm_Shown`, if `selControl` is above zero and the vertical scrollbar is visible, the form sets `VerticalScroll.Value` to `mscHeight * selControl - mscHeight / 2` so the selected row sits half a row below the top. Both names are abbreviations. "selControl" sounds like it holds a control rather than a position in the flow panel, which is exactly the fact the scroll formula depends on.

I'm renaming the field to `selectedControlIndex` and the counter to `controlIndex`. These names say they are zero-based positions matching the order of `flpMasks.Controls`. I'm not changing the field's type and not looking up the control on demand, because this is a naming cleanup only and should not touch logic. Other files get similar renames, such as a parameter variable called `param4`.

Edge cases stay as they are. With no preselection, or a preselection at index zero, there is no scroll. A list that fits also has no scroll. Nothing else in this class should refer to the old names, but I should do a compile-wide search to confirm. A test, if written, would check that opening the form with a preselected mask deep in the list gives the same scroll value as before.